The POP3/IMAP4/SMTP connector code is hard to read and easy to misread. Several names say the opposite of, or something different from, what they hold. An authentication flag that is true when a mechanism is supported is named as if it meant "not supported". The helper that fetches a message is named as if it retried one. A variable holding each SMTP command is named like a sender address. Others are placeholder or foreign-language words. There are also unused locals and wasted allocations. Please clean this up so the names match what the code does. Mail handling behaviour must not change.

The two negotiation routines, IMAP4 and POP3, each declare five auth flags and fill them from AuthenticationMethods through IMAP4GetCapabilityList or POP3GetSASL. The second, third and last out parameters land in locals called loginauth, googleauth and deprecatesauth. Those names don't describe the mechanisms the switch on the authentication mode gates with them in cases 5, 6 and 7. I'll rename them digestmd5auth, gssapiauth and kerberosauth, keeping the out-parameter order exactly as it is. I still need to check the capability parsers in AuthenticationMethods to confirm that those positions really report DIGEST-MD5, GSSAPI and Kerberos, so the new names don't just swap one wrong label for another.

The worst name is NonSupportedMethod in the POP3 routine. It is assigned user, cramauth, plainauth and so on, so it is true when the method is available. The code that then tests it for false closes the client and reports "Unsupported authentication mechanism." Anyone reading "NonSupportedMethod == false" would take the inverted meaning. Renaming it SupportedMethod fixes the reading without touching any condition. The other names get the same treatment. devStrTest holds the CAPA list, so it becomes CAPAList. In the SMTP loop, MessageFrom holds HELO, MAIL FROM, RCPT TO or DATA, so it becomes SMTPCommand; that also stops it from looking like the later MessageFrom that holds the extracted sender. DevStr becomes DeletedInfo. PointDeRepere, the text after "* SEARCH ", becomes SearchIDs. POP3_IMAP4_RetryMessage sends RETR, which means retrieve, so it becomes POP3_IMAP4_RetrieveMessage, and its one caller changes with it.

Dead code goes too. The IMAP routine copies POP3ServerResponse into a local POP3Response that nothing reads. The EXISTS parser allocates a hundred-element array and then overwrites it with the result of Split, and it computes an index cnt it never uses. The parsing itself stays the same: the same Substring(2, Length - 9) and the same fallback to 0.

In the catch-all header and recipient loops, each ArrayList item is cast to string and then ToString() is called on that string. A typed foreach over the ArrayList does the same cast implicitly, so the loop variables can be named HeaderStrVal and StrVal directly. One edge case: a null entry used to throw inside ToString(), and now it would throw on .Length or inside ExistADAddress instead. SplitItems probably never yields nulls, but I'll check.

Renaming a private method means searching the whole project for other callers. Alongside this, the MD5 hex helper elsewhere has a loop variable named Byte, which shadows the type name. It also calls ToLower() on output that "x2" already makes lower-case, and it builds a temporary string before returning it. Tidying that fits the same goal and keeps the 32-character lower-case result.

Tests should show that behaviour is unchanged. For each authentication mode, given capability responses with and without each mechanism, the connector should send the same command, or QUIT/LOGOUT, and the "Unsupported authentication mechanism" path should fire only when the flag is false. A "* n EXISTS" response should still give n, and anything unparseable should give 0. A "* SEARCH" line should still give the same ID count. Retrieval should still send RETR, or its IMAP equivalent, for the given index. The SMTP handshake should still send HELO, MAIL FROM, RCPT TO and DATA in that order. The MD5 helper should return the same lower-case hex digest as before for known inputs.